The HDR merge code that normalises exposures, aligns photos, marks saturated pixels and runs the native merge still calls members of the status reporting, settings, plane and image types by names those types no longer expose. The surrounding code has moved to a consistent set of names, so this file is out of step with it. I want merge and alignment to work against the current API, with no change in what they do, so the project builds and an HDR merge can be run end to end, including from automated tests.

This file drives the HDR merge. It passes status text to the session and chooses between exposure times and measured levels in NormalizeExposures. It aligns each photo against its neighbour through FrameAligner, working outward from the centre, and adds the neighbour's offset to make each position absolute. It clamps channels once an earlier photo has saturated a pixel. Then it fills an array of ImageHeader structs and hands the plane pointers, plus pinned minimum and maximum floats, to HdrEngine.Merge. Every one of these steps reaches into other types through member names that have since changed.

The cause is plain renaming in the types this file depends on. The other files are being brought into line in the same way: status now goes through ShowStatus, plane data is reached through GetPixelPointer, and so on. This file has to match, or it will not compile. I will keep the call order, the arguments and the logic as they are. The alignment window of 6, the width and height taken from the reference photo, the accumulation of Bounds offsets, and the saturation threshold of greater than 240 with a clamp to 255 all stay unchanged. Only the names at each call site change.

Several substitutions need more care than a search and replace. In NormalizeExposures, the old test asked whether the settings hold exposure data. The new one reads the preferExifData setting. These are not obviously the same question. I need to confirm that the loop that follows still checks each photo for usable exposure times before it relies on them, so that turning the preference on with photos that lack EXIF falls back rather than dividing by nothing. The fourth plane passed to Merge moves from Luminance to AlphaPlane. The native side writes luminance there, so I need to check that the image type really keeps luminance in that plane now and that readers of the result agree. The final range step moves from HdrEngine.ApplyRange to HdrMerger.ProcessHdrImage. That still needs a look to confirm it applies the same limit to the same image.

Some of the constraints come from unsafe code. The pinned minimum and maximum are taken with fixed on the address of image.Minimum and image.Maximum, so both must be plain float fields, not properties. The native call writes through those pointers. The pointers stored in the header's Buffer, Palette and Mask fields, and those passed to Align, must point at the same byte layout that GetData exposed before. They also have to stay valid until Merge returns, because the planes are not pinned here. That is probably fine if the planes hold unmanaged memory, but it is worth checking.

The saturation pass now reads and writes through the plane indexer instead of GetValue and SetValue. The indexer must use the same flat offset, (y + OffsetY) times Width plus x plus OffsetX, and must store a byte, or the comparison with 240 and the write of 255 change meaning. I will not add bounds checks, so I need to make sure the indexer does not quietly clip or widen the value either.

A test should pin behaviour rather than names. A set of textured frames, each shifted by a known amount and taken at stepped exposures, should align back to those shifts through the chained Bounds. Merging them should give a luminance plane whose ratios follow the scene, with Minimum and Maximum filled in by the native call. A pixel that is over 240 in a brighter frame should come out as 255 in the later frames. I also want a case with the EXIF preference both on and off, to show that the weights still come out sensible in each case.